The batch-processing wizard helper no longer builds. Formula properties such as folder, site and customer now come from separate capability interfaces, not from the list-formula contract. The framework-recipe selection page also takes different constructor arguments. The formula-detail wizard and the multi-push framework-recipe wizard need to build and work again. The selection page should still show its custom label, hidden headers and extra grid fields.

ShowFormulaDetailWizard constrains TListFormula only to class, IListFormula and new(). It hands that type on to FormulaDetailProcessingViewModel, whose constraint now also requires IHasFolder. Folder access has moved off the list-formula contract onto that interface, so the generic call no longer satisfies the callee. The simplest fix is to add IHasFolder to this method's constraint and import Bestmix.Domain.DomainObjectInterfaces. Casting inside the method would not help, because the problem is a generic constraint and not a member access. The concrete list types that callers pass probably already implement IHasFolder, but I still need to check each call site.

The second break is the SelectFrameworkRecipesViewModel constructor used by the multi-push wizard. Its named arguments have changed. The label override is now domainTypeDisplayTokenOverwrite rather than title, the grid options are gridOptions rather than selectGridOptions, and removeLockIfRowDeselected is no longer accepted. I'll pass the same UiLabel_SelectFrameworkRecipes token and the same SelectGridOptions, keeping hidden headers and extra fields, and drop the lock flag. The flag goes, but I still need to check whether releasing a lock when a row is deselected now happens elsewhere, probably through the entityLockHelper that is still passed in. A test should open the formula-detail wizard with a concrete list type. It should also confirm that the framework-recipe page shows the custom label and columns, and that deselecting a recipe row releases its lock.